IUserSettingsStore declares its members with opaque short type names: GKR for the settings context and CHE for stored entries. Other settings and storage interfaces use similar unclear names for what is really the same context type. A reader cannot tell what these parameters mean. The interface should name its real types directly so it is readable and matches the sibling interfaces.

Right now IUserSettingsStore takes a GKR context in GetValues and in the three-argument and four-argument GetValue and SetValue overloads. GetEntries returns a Dictionary keyed by string with CHE values. The sibling interfaces ISettingsStore, ISessionStorage and the Pelvedor.Core settings interface have the same shape but use HPY, GPL and LZG for the context. That strongly suggests all of these are the application item. I'm going to write Pelvedor.ApplicationItem explicitly for the context and A.StoredValue for the entry type, using fully qualified names like the neighbouring interfaces do. I'm not adding using directives, which keeps the names unambiguous. The R scope parameter stays as it is for now, and so do the two-argument GetValue and SetValue overloads.

Implementers of this interface have to move to the same signatures, or they will stop satisfying it. Before relying on that I still need to check that Pelvedor.ApplicationItem and A.StoredValue resolve. Overload resolution must not become ambiguous for callers passing null. A build and the existing settings tests should confirm that implementations still bind and that values round-trip through SetValue and GetValue.